In the AQL calculator page's code-behind, the local names are hard to read and partly misleading. The inspection level variable is misspelled. The plan results are deconstructed into opaque names (lot, size, c through j), so it takes a lookup into the result order to see which number goes to which table cell. "lot" is the code letter, not a lot size, and the second size is a cumulative sample size. I want these locals to say what they hold, so the mapping onto the single and double plan tables can be checked by reading it. Behavior must stay exactly the same.

The calculation method reads the selected inspection level from CheckLevelsSource into a local spelled inspectonLevel. It parses the major and minor AQL values and the lot size, and it passes all of them to _calculator.ParametersAreValid and then _calculator.Calculate. That spelling is the only issue there. The variable is local and used in two places, so renaming it is contained.

The larger problem is in the two update methods. UpdateSinglePlanTable deconstructs singleResult into lot, size, c, d, e, f. The comment above it says the order is lot code, sample size, major accept and reject, then minor accept and reject. So "lot" is really the code letter, and c through f are the acceptance and rejection numbers. UpdateDoublePlanTable does the same with twelve names, ending in secondLot, secondSize, g, h, i, j. In SecondSampleSize, secondSize is printed after the localized CumulativeSize label, so it is the cumulative sample size. With single letters, a swapped assignment such as rejection into an acceptance property would look just as plausible as the correct one.

The names I'll use are codeLetter, sampleSize, majorAcceptance, majorRejection, minorAcceptance and minorRejection. For the second stage they are secondCodeLetter, cumulativeSampleSize, secondMajorAcceptance, secondMajorRejection, secondMinorAcceptance and secondMinorRejection. In the double plan, the first-stage values keep the plain names and only the second stage gets a prefix, which matches how the First* and Second* properties on DoublePlanResult read. I'm deliberately not using "firstCodeLetter" everywhere, to keep the single and double methods parallel. Another option is to read named properties on the result interfaces instead of positional deconstruction. That would touch ISingleResult/IDoubleResult and the calculator, and I haven't checked what members they expose. Keeping the deconstruction and only naming its parts stays inside this file.

The deconstruction is positional, so the renames must keep every position and every assignment target exactly as it is. c maps to majorAcceptance, d to majorRejection, e to minorAcceptance and f to minorRejection. In the double plan, g through j map to the second-stage equivalents in the same order. The format strings keep their shape: "{codeLetter} ({sampleSize})" for the first sample size, and the code letter, CumulativeSize label and cumulative size for the second. The long twelve-name deconstruction line is awkward, but it still reads better than letters.

Nothing outside this file should need to change, since all of these are locals. The XAML binds to the result objects' properties, not to these variables. The comments about cancellation, clearing results on invalid input, and the localized label stay as they are. I'll build afterwards to make sure no other reference to inspectonLevel is left behind, for example in a logging call elsewhere in the method.

For tests, the useful thing to pin down is the mapping from a known single and double result onto the plan result properties. That includes the exact SampleSize, FirstSampleSize and SecondSampleSize strings. Such a test would fail if a future edit reordered the deconstruction. Those assertions should pass identically before and after the rename, which confirms it is behavior-neutral.